A Movie Club member's Rewards tab shows nothing about how close they are to Movie Club Platinum this year. Members want to see the tickets they have bought so far against the yearly target, and how many more they need to reach the tier.

Issue 24 item 3 asks for a progress panel on the Rewards tab. Judging by the new test, the target is 30 tickets a year. I need a panel headed "Your progress to Movie Club Platinum this year". It shows a count like "2 of 30 tickets" and a line saying how many more tickets are needed to reach Movie Club Platinum. The count should probably come from the member's tickets bought in the current calendar year, read from the same ticket data the existing rewards code uses, so it stays consistent. I still need to check where that data lives. The panel should appear only for Movie Club members. I also need to decide what happens when a member has already reached 30, since "more tickets" would read oddly then.

For the test, I create a member with two tickets using NewMember(2). I join them to a plan by posting to the mobile subscriptions endpoint, sign them in, and open Home(3). The test waits for the heading, then asserts "2 of 30 tickets" and the remaining-tickets wording. SignOut goes in a finally block so a failure doesn't leave the app signed in for the next test.